The test harness always starts the program with whatever automatic-update setting happens to be saved, and it always insists that startup completes. Because of that, the update behaviour can't be tested reliably, and neither can runs where the program is expected not to finish starting. Tests need to pick the update box state and whether to wait for startup.

Right now the RunningApp constructor takes only a culture. On its worker thread it sets the thread culture and builds MyApplication, and then the constructor asserts that m_Started fires within 30000 ms. It never touches MySettings.Default.IsAutomaticUpdate or GlobalVariables.UpdatePath. Both of these probably carry over between runs in the same test process. So one test's saved setting, or the path found by an earlier update check, can leak into the next test. I'm adding an optional Update flag, default False. Inside the startup lambda, before the application is created, I assign it to IsAutomaticUpdate and reset UpdatePath to Nothing. Each run then begins from a known state, and a test can wait for UpdatePath to become non-Nothing as its signal that the update check has finished.

I'm also adding WaitForStart, default True, so the startup assertion can be skipped. That covers runs where startup may never be signalled. Callers that pass nothing get the update box off, which is probably the same as before when the saved setting was off. The tests should check three cases. With the box on and an installer more than an hour newer, closing asks before running the download. At 50 minutes, UpdatePath ends up empty. With the box off, nothing is downloaded and ticking the box saves it.